When a player customizes a vehicle's exhaust in the garage, the choice is not kept in the saved game. Other customizations such as spoiler, car height and siren come back after logging in again, but the exhaust does not. The exhaust selection should be saved and restored like every other vehicle customization, so players don't lose their choice.

The vehicles data class copies each customization between the live Vehicles entries and the serialized t.Vehicles entries in two places, one for saving and one for loading. SirenColorCustomize, SpoilerCustomize, CarHeightCustomize, MirrorWindowCustomize, SirenCustomize and HornCustomize are all copied in both. ExhaustCustomize is missing from both, so its Data never reaches the saved profile and is never read back. The fix is to add the ExhaustCustomize copy to both blocks, next to CarHeightCustomize. That keeps the existing per-field pattern rather than changing how serialization works. The serialized vehicle type probably needs an ExhaustCustomize field; I still need to check that it has one.

The test should pin down a full round trip. It opens the garage, selects the exhaust customization (SelectCustomizeItem 5), and buys and equips the second tile. It then captures GetData into the TestServer. Next it switches back to the first tile and asserts indexSelected is 0. Finally it logs in again and asserts indexSelected is 1. That last check only passes if loading actually restores the saved exhaust, instead of whatever the session left.